Several local variables in the AIO Assembler plugin have names that do not match what they hold, which makes the code harder to read. The handle for the external building-settings registration is named as if it were about storage. The prefab descriptor is called a model, right next to real model objects. A power consumer index is called "power". And item increment points are called "quality". The names should describe their contents accurately and consistently, with no change in behaviour, so that future edits to the power and item-return logic are less error-prone.

The plugin mostly works, but a few names in it actively mislead. In the registration block, the reflected method is RegisterExternalBuildingSettings, yet the variable holding it is register_storage. That name is snake_case, unlike its sibling register, and it points at storage when the hooks it registers are ReadBuildingMultiplier and ApplyBuildingMultiplier. In ConfigurePower, the variable model holds buildingModel.prefabDesc and is compared against templateModel.prefabDesc. Calling a descriptor "model" next to two real model objects is exactly the kind of thing that leads someone to write to the wrong object.

The per-tick loop has the same problem in several places. The planet lookup result is called active, which says nothing about it being planet data. The power consumer index from entityPool[entity].powerConId is called power, even though the same block also deals with served power, effective power and energy per tick. So the expression consumerPool[power] reads as if it were indexed by an amount of power. The result of line.WorkingMachines is called work and then multiplied by workEnergyPerTick, which blurs a count of machines with an amount of work.

In the item-return helpers, ReturnBufferedItem reads an out value from line.Ingredients.Read and calls it quality. It then passes that value straight into the increment argument of player.TryAddItemToPackage, the same slot the storage path fills with inc. It is probably increment or proliferator points, not quality. The storage path also declares inc = 0 on one line and then passes it as an out argument on the next. That pre-initialisation does nothing, because out always assigns.

I will keep this strictly to renames and inline out declarations. I won't restructure the tick loop or extract helpers, even though its density invites that. Mixing a behaviour-neutral rename with a refactor would make the rename harder to review and would hide any accidental logic change. For the names, I want each one to say what the value is. The settings registration handle should name settings. The prefab descriptor should be a descriptor. Planet data should be called planet data. The consumer index should be an id, the machine count a count of working machines, and the increment value points. I will also switch the two out parameters to inline declarations.

The edge cases are scoping and shadowing. An inline out variable is scoped to the enclosing block, so I need to check that no other local named inc or points already exists in those methods. I also need to check that nothing later in the tick loop still refers to power, work or active. In particular, "served" and "effective" must stay distinct from the new consumer id name. Every use of the old consumer index has to be updated together: the bounds check against consumerPool.Length, the consumer read, and the final requiredEnergy write. Otherwise the code would not compile, or it would index with the wrong variable. Dropping the explicit inc = 0 cannot change anything, because out guarantees assignment before use.

Since behaviour must not change, a test should pin down the observable results rather than the names. Required energy should be idle draw when no machines work and workEnergyPerTick times the working count otherwise. Entities whose consumer id is out of range should still get zero served power and stopped animation. Items returned from storage and from buffered ingredients should still carry the same increment value into the player's package. The registration calls should still pass the same two delegates.